The format provider contracts only cover some of the formats. There is nothing like the RTF provider's configurable-settings interface for PDF export or for XAML import and export. A provider also has no common way to reach the editor panel it should measure UI elements on. Callers want to configure and wire up these providers through interfaces, without depending on concrete classes.

Right now the interfaces file ends with a configurable-provider contract that exposes an Rtf.RtfExportSettings ExportSettings property. PDF and XAML have no matching contracts. Code that wants to set PdfExportSettings, or XamlImportSettings and XamlExportSettings, probably has to cast to the concrete provider. No abstraction lets a provider that lays out inline UI elements be handed the editor's measuring Panel. I'll add three small interfaces in the same namespace, following the existing pattern rather than inventing a general settings mechanism.

PDF export is binary, so its interface derives from IDocumentFormatProvider and carries only export settings. XAML is text-based, so its interface derives from ITextBasedDocumentFormatProvider and carries both import and export settings. The measuring interface derives from IDocumentFormatProvider and exposes a settable Panel from Telerik.WinControls.RichTextEditor.UI.

I still need to check that the Pdf and Xaml settings types exist under those relative namespaces. I also need to make the concrete providers implement these interfaces. A test should confirm that each provider is assignable to its interface and that settings assigned through it take effect.